Part-invoice totals come out wrong in two ways. When a part invoice's amount is taken from payments, its VAT share is worked out from a VAT-to-net ratio rounded to one decimal. At 19% that ratio becomes 0.2, so a payment of 119 is split using 20% rather than 19%. Also, invoices without a per-rate VAT breakdown always add VAT, even when the caller asked for a net total. Both cases should honour the requested net or VAT total and use the real rate, so accounting figures match the invoices.

This code sums part-invoice figures into partinvoiceVAT. When IDVat is 0, meaning the row has no per-rate breakdown, it looks at PartInvoiceSumFromPayments. If that is false, it adds the row's SumVAT. Otherwise it takes the VAT share out of AmountOfPayment. It does that by computing vatClientRatio as SumVat divided by SumNet, rounds it with Math.Round to one decimal, and subtracts AmountOfPayment / (1 + ratio) from the payment. The per-rate branch does the same thing using VATSum and VATNetSum for each vatcount. In the net case it adds AmountOfPayment / (1 + ratio), and otherwise it adds the VAT part. That branch also rounds to one decimal.

The first problem is the rounding. One decimal is enough only for rates like 10% or 20%. A 19% rate gives a ratio of 0.19, which becomes 0.2. A 7% rate becomes 0.1. Every payment split is then off, and the error grows with the size of the payment. The comment in the IDVat == 0 branch even uses 19/100 as its example and shows that it lands on 0.2. That is exactly the mistake.

The second problem is that the IDVat == 0 branch ignores bIsNetSum. The per-rate branch already branches on the net case, but rows without a breakdown always contribute VAT. A caller asking for a net total therefore gets a mix of net amounts and VAT amounts.

I will raise the rounding to four decimals in all three places the ratio is computed, so every path behaves the same. Dropping the rounding entirely would also work. Four decimals, though, keeps the ratio stable against floating-point noise from the division and still represents rates like 0.19, 0.07 or 0.055 exactly. Another option is to compute the share directly as payment × SumVat / (SumNet + SumVat). I prefer to keep the current ratio structure, because it matches the per-rate branch and keeps the change small and easy to compare.

For the IDVat == 0 branch I mirror what the per-rate branch does. When PartInvoiceSumFromPayments is false and bIsNetSum is set, I add SumNet instead of SumVAT. When the amount comes from payments, I add AmountOfPayment / (1 + ratio) in the net case and keep the existing VAT-part formula otherwise. The accumulator is still called partinvoiceVAT even when it holds net amounts. The per-rate branch already uses it that way, so I leave the name alone. I will update the comment to the 19% example with a ratio of 0.19 and a payment of 119 giving 19 VAT. A row whose SumNet or VATNetSum is zero would still divide by zero in the ratio. This change does not touch that, and it probably deserves a separate look.

Tests should cover these cases:
- A 19% row with IDVat 0 and PartInvoiceSumFromPayments true, paying 119, yields 19 in the VAT case and 100 in the net case.
- The same row with PartInvoiceSumFromPayments false yields SumNet when bIsNetSum is set and SumVAT otherwise.
- A per-rate row at 7% splits a payment of 107 into 7 and 100.
- A 20% row still gives the same results as before, since rounding 0.2 to one decimal or to four makes no difference.